The meetings list's 报名 link does not always open the same registration page that "my meeting registrations" uses when a member changes an entry. Each association's registration type should map to one page, so that signing up and changing a registration go to the same place. Associations that change registrations in a popup window should register through MeetingInfo.aspx.

I am adding a static MeetingInfoPage property next to LoginRedirectUrl. It switches on RegType: 1 goes to MeetingInfoV2_Norsalix.aspx, 3 to MeetingInfoV2_wh.aspx, 4 to ZzsMeetingInfo.aspx, 6 to MeetingInfoV2_Bj.aspx, and 5, 9, 11 and 14 to MeetingInfoV2.aspx. Every other value, such as 2, falls through to MeetingInfo.aspx, where those associations register and later change the entry in a popup. Keeping this one mapping in the shared common class is better than having each page pick its own target. That way the list's link and the change link cannot drift apart. The per-type page lists probably still need checking against what the "my registrations" change path opens today.

The meetings Default.aspx likely still has to build its 报名 href from this property. That needs a look. The test temporarily sets parameter 10403015/ParamValueID '1' to '2' and restores it in a finally block. It pins down that the 报名 link for the meeting is Meeting/MeetingInfo.aspx?ID=…, that registering through it succeeds, and that the list then offers _trclass.NewEdit for the new registration.